Comments in MessageEncoder refer to "the ASCII step" when explaining why non-ASCII digits and Turkish-culture uppercase letters end up as '?'. That phrase names nothing a reader can find. The comments should name the actual method that performs that conversion, so the explanation can be traced.

Two comments in MessageEncoder explain a later substitution with '?'. One covers char.IsDigit accepting non-ASCII decimal digits. The other covers culture-dependent ToUpper turning 'i' into 'İ' under a Turkish culture. Both say "the ASCII step", a vague label with no matching identifier. The conversion that produces '?' happens in AppendChecksum, so I want the comments to name that method. A reader can then jump straight to it. This fits the cleanup going on in MainForm, where comments that pointed at raw line numbers (315, 332, 299, 18, 243 to 245) now point at a named or located place instead. Line numbers and vague step names both drift or mislead, and a method name stays greppable.

This touches only comments, so behaviour does not change and there is nothing new for a test to pin down. Existing tests for digit filtering and uppercasing should still pass unchanged. I still need to confirm that AppendChecksum is really where the non-ASCII characters become '?' before I commit the wording.